The camera's non-play view is now the free camera state, but the game UI still keys its behaviour off the old overview state. While the player is in the free camera view, Escape should return to the main menu, gaining a life should not play the penguin sound, and the game should not auto-pause. That is how the overview view behaved before, and the UI should match the camera again.

Today the UI controls check PlayerCamera.CameraState against PlayerCamera.CamStates.Overview in three places. The first is the Escape handler, which resets Time.timeScale to 1 and loads level 0 when the game is finished, over, paused or in overview. The second is the lives-changed block, which plays penguinScr only when oldLives is below GameController.lives and the camera is not in overview. The third is the guard that calls PauseGame() when paused is false and the game is neither finished, over nor in overview. The camera's state set is probably being reworked so that the free state takes over the overview role. These checks would then either stop compiling or stop matching the state the camera actually enters.

I'm swapping CamStates.Overview for CamStates.free in all three conditions and leaving the surrounding logic alone: the timeScale reset before loading, the oldLives update, and the finish and gameOver guards. I'm not adding free alongside Overview. The free state is meant to replace the old one, and checking both would keep a stale state alive in this UI code. Other scripts probably still reference Overview, so that needs a look across the project. A test should pin three things while the camera is in the free state: Escape loads level 0 with time scale 1, a life gain plays no sound, and the pause trigger does not call PauseGame. During normal play, all three should behave as before.